Two HDMI 2.0 sink EDID checks give wrong results. The 3D and multi-stream audio data block test passes "Check HDMI 3D Speaker Allocation Descriptor Byte 3" even when the 3D speaker allocation has ACAT 0. That value is not a valid audio channel allocation type, so the sink should fail there. The video format declaration test misjudges EDIDs whose HDMI 1.4b VSDB declares HDMI_VICs and comes before the video data block: blocks after the VSDB are read at the wrong place. Both checks should report correctly so that valid sinks pass and invalid ones fail.

In the audio check, once the reserved low bits of speaker descriptor byte 4 are zero, the final else branch sets result[17] to PASS for "Check HDMI 3D Speaker Allocation Descriptor Byte 3". It never looks at ACAT_Var, so an allocation with ACAT 0 passes. I'll make the PASS depend on ACAT_Var being 1, 2 or 3, the defined types. I still need to confirm what result[17] becomes when none of the branches match. The test requires exactly one FAIL with that step name, so an ACAT-0 sink must end up with a FAIL entry there, not an empty or stale one. If the current initialisation or a later branch does not already produce that, I'll have to add it.

The video format bug is a shared cursor. While reading the H14b VSDB with HDMI_Video_Present set, the code moves Byte_Index_EDID forward by 8 plus AdditionalByte to reach the HDMI_VIC_LEN byte, then forward by one more to read the VICs. Byte_Index_EDID is probably also the cursor that walks the CTA data block collection. After this, the walk resumes from the middle of the VSDB, so a video data block after it is parsed from the wrong offset or skipped. When the video block comes first, the bug is masked, which explains why it slipped through. The fix is to compute a local HDMI_VIC_Index for the length byte and the VIC list and leave Byte_Index_EDID alone. Restoring the cursor afterwards would also work, but a local variable makes it impossible to forget.

Edge cases: the HDMI_VIC count comes from the top three bits of the length byte, so up to seven VICs. ACAT values above 3 should also not earn a PASS under the new condition.

For tests, I'll build one EDID with a 3D audio descriptor and a 3D speaker allocation whose ACAT is 0, enable HDMI_20_CDF_SINK_3D_AUDI0, and assert a single FAIL on the byte 3 step. I'll build another with the H14b VSDB declaring HDMI_VIC 1 placed before a video block listing VIC 16 and 95, enable HDMI_20_CDF_SINK_ABOVE_340, and assert there are no FAILs and that results[3] passes. Both tests reset the CDF flags in a finally block so they cannot leak into other tests.